When the FTP server rejects a command in this part of the library, the failure is ignored and the caller keeps going as if nothing happened. GetFileCreateTime also pops up a message box on error, which blocks or breaks non-interactive callers. Failures should surface to callers, and problems should be logged, not shown in dialogs.

Around line 808, nested if blocks check the server's response. When a check fails there is no else branch, so control falls out of the block silently. The caller gets no sign that the command was rejected. The server's reply text is already queued in LastResponse.Responses, so I can throw a CFtpException with Peek() of that queue in both missing else branches. The caller then sees the actual server message. Peek leaves the response in the queue, so later inspection still works. Callers that relied on the silent fall-through will probably need a look, since they may now see an exception.

In GetFileCreateTime, the catch calls Microsoft.VisualBasic.Interaction.MsgBox, which a library has no business doing. I'll replace it with CFtpLog.LogMessage, tagging the entry with the method name and FullRemoteFilePath. I'll keep swallowing the exception and returning FileDateTime as before. Tests should check two things: a rejected response raises CFtpException carrying the server text, and a failing create-time lookup logs rather than blocks.